The code is cluttered with explicit numeric and vector casts that the compiler already performs implicitly. They make expressions such as the plane's vertex and UV setup harder to read. I want them gone with no change at all to the generated geometry or to runtime behaviour.

In the plane builder, the per-tile UV step is computed as `1f / (float)TileWidth` and `1f / (float)TileHeight`. Because the numerator is already the float literal `1f`, the division is done in floating point even without the cast, so the cast adds nothing. The same goes for the vertex position, which casts `x` and `y` to float before multiplying by `TileScale`. `TileScale` is probably a float, so the product is already a float. I still need to check its type. If it were an int, the product would be integer arithmetic, which is still exact for sane tile counts, but I would want to know that. The UV line already relies on implicit conversion (`x * uv.x`), so dropping the casts also makes the two lines consistent.

The same cleanup applies elsewhere, where a `Vector2` or `Vector3` is cast explicitly even though Unity's implicit conversions already cover it. Further files probably need the same pass. A test should check that a generated mesh is unchanged. The corner vertices should sit at `mid` and `mid + size`, and the UVs should run from 0 to 1 across the whole plane.